Killing an enemy drops loot with a random sideways speed, so each pickup lands somewhere different from run to run. Scripted runs that print what is on screen then differ every time. Drops should be reproducible yet still visibly separate, cash and gems alternating.

Today DropLoot puts every pickup at the same point, position.x and position.y at the given depth, and scatters them only through an x velocity from UnityEngine.Random.Range(-60f, 60f) plus a fixed 150f upward. Where each piece comes to rest therefore depends on the random stream. That is probably why a scripted session that feeds commands and prints the screen gives different output on each run. I could seed the generator instead, but that still ties the result to how many random draws came earlier in the frame. A fixed layout is simpler and holds on its own.

So I set each pickup at position.x + 10 * i and give it a velocity of (0, 150f). They still pop upward, now side by side and never stacked. The spread runs only to the right of the drop point, so large amounts trail off to one side. The doc comment also needs updating. A test should drop three pickups and check names Cash, Gem, Cash, x offsets 0, 10 and 20, and zero horizontal velocity.